Several source comments in the calrero code have spelling mistakes, such as "erorr", "posotion", "specifierr" and "drawthe". They make the code look careless and are harder to read or search. The comments should be corrected, with program behaviour left exactly as it is.

In this file, the comment on `erTest` describes it as the flag for a condition that "triggered erorr". The comment block after the parameter list of the routine taking `startcol`, `startrow`, `orow` and `endrow` by reference speaks of the "current posotion in the ladder". Both are plain misspellings. Anyone grepping for "error" or "position" to understand the ladder-building logic will miss these spots. I fix only the words themselves and leave the wording and meaning of each comment as it is.

Other comments in the project have the same kind of slip. "specifierr" appears next to the `comboBox3` setup, and "drawthe" appears above the `Paint` override in `StlEditor`. I correct those at the same time. Because only comments change, there is no behaviour to test. The one check worth doing is that the project still builds, so I can be sure no code token was touched by accident.